The migration tests cover several parts of moving an old ManicTime database to the new store, but not the settings-related steps. That gap matters because these paths are being reworked. The untested steps are:

- the dynamic settings (tag shortcuts, pinned tags, users count)
- the servers and their passwords
- recent searches
- QuickBooks export settings
- tag source instances and their cached tag combinations

I want end-to-end coverage that seeds a source database, runs the migrator and checks the target documents. It should show what is carried over, renamed, re-keyed or dropped, so a regression in any of these steps fails a test rather than corrupting a user's data.

The existing tests in this class work end to end. They seed tables in a source database through `Source(program, ...)`, run `program.MigrateAsync()` and expect 0. Then they open the target database and read documents by collection. Several migration steps have no such test. The recent search step now looks timelines up through `SourceTimelineIdToTargetTimelineMap` and takes `TimelineKey`. The tag source step now reads `ServiceProviderId`, `SerializedSettings` and `DocumentId` from the source document. Because these paths are changing, I want their observable output pinned before anything else moves.

For dynamic settings I'll use a theory over two cases. In the first, the source has a pinned tag, two tag shortcuts and a users count of 3. The expected `Values` JSON has `UsersCount`, then `TagShortcuts` with `TagGroups` renamed to `Tags` and a missing `Notes` written as null, then `PinnedTags`. In the second, the source has only an empty pinned-tags list. I expect exactly that empty list and no shortcuts or count entries, so empty pinned tags survive but absent shortcuts are not written. Comparing the serialized string also fixes the property order. That is deliberate, though brittle.

For servers I seed two `HttpAuthentication` rows. I expect the first under `UsedServerNames` and the second as the single entry in `AdditionalServerNames`, each with URL, user name and `ApproveTagsType` of None. Passwords must not be the plain secret, yet must round-trip through `DpapiStringProtector().Unprotect`. Since DPAPI binds to the current user, this works within one test run. The two servers should get distinct ids, presumably fresh GUIDs. Server timelines must point at the new server key. To check that without a full timeline setup, I'll call `ServerSettingsMigration.MigrateServers` directly to fill a `MigrationInfo`. Then I ask `ServerTimelineHelper.MigrateTargetValues` to map "0:abc". The resulting address should be one of the new server ids plus ":abc". That the first row carries source id 0 is probably right, but this assertion is what confirms it.

Recent searches need a timeline that migrates and one that does not. I'll add timeline 1 with object key Calendar and searches on view timelines 1 and 2. Only the first should remain, as `SearchText` "kept" with `TimelineKey` "Calendar". QuickBooks gets another theory. A stored export settings value should appear verbatim as the one `QuickBooksSettings` document. A null cache should produce no document at all, matching the step's "nothing is written" path.

Tag sources carry the most edge cases, so I'll use three instances with source ids 10, 20 and 30:

- A plain Csv one with a `Created` date. It should come out as id 1 with its date and settings kept.
- A `VirtualUnassigned-v1` one pointing at server 0. Its settings should be rewritten to the new server id read from `UsedServerNames`. With no `Created` in its document it ends up at the default date.
- A v1 one pointing at server 5, which does not exist. It should be dropped, since `VirtualUnassignedV1_UpdateSettings` returns null when the map has no entry.

I'll insert the cache documents out of order. Each should attach to the renumbered instance, with `Modified` taken from the source `Timestamp` and the cached JSON kept, including a value with a comma.

Nothing else in the class needs changing. The existing `Source`, `Open` and `Documents` helpers suffice. I still need to check that `Documents` returns rows in insertion or id order, because the array comparisons depend on it.